The product, package and upgrade code boxes in the version settings now behave like the other text boxes and treat text in braces as a project variable. A GUID is normally written in braces, so typing "{" there pops up the variable list. Worse, the braced text is taken as a variable field and then passes the GUID check whatever it holds. These three boxes should accept only a real GUID, a placeholder or "*", with no variable handling.

When the section is set up, each of uxProductCode, uxPackageCode and uxUpgradeCode gets a RegexPattern that accepts an optionally braced GUID, the all-question-mark placeholder, an empty value or "*". In Normal mode, ShapeTextBox now runs the variables detector alongside the properties detector whenever _detectVariables is set, and an opening brace brings up the variables selector. Probably variable detection is on by default, so these boxes now pick up the braces of a GUID as a variable field. As I understand the text box, a detected field lets text through the pattern, so a malformed code would be accepted.

I don't want to change the variables detector itself or loosen the brace syntax, because other boxes rely on it. Rewriting the regex would not help either, since the problem is the field handling and not the pattern. The cleanest fix is to switch DetectVariables off on exactly these three boxes, next to where their patterns are set, and say why in a comment. Properties detection on them still needs a look. A test should check that typing "{" in one of these boxes does not show the variable selector, and that a braced but malformed GUID still fails validation.